Saving a new user in the master data (Stammdaten) triggers an extra warning. The save's message box takes the focus off the Kürzel field, and the check that runs when the field is left then finds the very row being saved. Saving a new user should show only the save confirmation. The existing test also does not prove that the new user can actually log in. It only repeats the password decoding by hand. The test should drive the real login instead, so the whole path is checked.

Right now NeuerBenutzerKannSichAnmelden saves user "mm" with password "geheim". It then reads the stored password through BenutzerTableAdapter, copies the decoding loop that Login uses and compares the result. That only shows the encoding round-trips. It does not show that the Login form accepts the user or that Form1 becomes usable. I want the test to show Form1, which brings up the login. Before that it writes today's backup date through FirmaTableAdapter, so no backup reminder pops up while the form loads. After creating the user it fills Login.KuerzelComboBox and UserPasswortTextBox and clicks OK. It then asserts that Form1 is enabled, that ToolStripStatusLabel3 shows "mm", and that Meldungen.Texte holds exactly "Speichern OK". The check that the password is shown readable again on reselecting the row stays. Login and Form1 get disposed at the end.

That last assertion exposes a real bug. In the save handler, ModusNeu stays True until Speichern has returned. Speichern's message box pulls the focus away from the Kürzel field, and the leave check probably still runs in new-user mode. It then finds the row that is being saved and reports it as a duplicate. I could teach the check to skip the current row, or add a separate suppression flag. The smaller fix is to remember the mode in a local, clear ModusNeu before calling Speichern, and put the remembered value back if the save fails. A failed save then leaves the form in new mode so the user can correct the input. A successful save keeps ModusNeu False, as before.

It still needs a look whether other Speichern callers with a similar leave check have the same problem. The test should pin down that only the one confirmation message appears and that the login really succeeds.